Three UI problems need fixing, and each needs a regression test. First, when a player tries to place a second C.A.S.S.I.E hub, the build preview should refuse it and give the one-per-site rule as the reason, not some other error. Second, in the main menu's import/export panel, a click on the lower part of the 从 Import/ 导入 button should import. It must never start an export. Third, on a short mobile screen the expanded bottom sheet should fit above the bottom nav, not run under it.

The existing build test bootstraps a world, demolishes the structure at 45,23 and checks the refund. The start site already contains a C.A.S.S.I.E hub, so that world is a good place to check the unique-structure rule. I want to select "room.system.cassie" as a non-corridor build and take the preview at 44,22. The test should pin the exact ErrorMessage, "全站仅可建造 1 个C.A.S.S.I.E 中枢。". A generic placement or overlap failure would still block the build, but it would not tell the player the real reason. The validation path that produces this message still needs a look, because the uniqueness check has to run before any other failure at that tile.

In the import/export panel, the 480 x 280 panel is centred with its top at 220, and the import button is drawn from 96 to 136 below that top. A click at 220 + 134 is inside the drawn button, yet the hit-test probably sends it to the export action, so the hit rectangles likely do not match the drawn ones. The test saves a manual game, opens the panel from the footer's ImportExport button, and clicks there. It then checks two directories: the import directory exists and the export directory does not. That second check catches a click that lands on the wrong button, which a check on the import side alone would miss.

For the mobile layout, a 250-high screen with a 64 nav leaves 186 above it. 85% of that is 158, which is below the 180 minimum, so the minimum probably pushes the sheet down over the nav. When the space is this small, the cap should win over the minimum. The test should require BottomSheet.Bottom to equal BottomNav.Top and the height to equal (int)(BottomNav.Top * 0.85f).